The three playable characters (Arthur, Haya, Wyatt) have only a name, an id and one skin. They have no health value and no traits. Scene 2's trait power slots therefore have nothing to activate. Each character needs a health value, a primary trait and a secondary trait, so that the trait slots work during a level.

Today the character list loop builds one CharacterGoodsInfo per name, with ids vg_02 to vg_04. Each gets a single skin whose prefab is the plain avatar. No health is set and no trait fields are filled. The new power-up scene adds Trait and TraitSecondary slots, and they probably resolve which power to run from the chosen character's trait. With nothing set, those slots stay empty. I'm giving each character health 3. I'm adding two parallel arrays of DataType indexed alongside the names: ExperiencedExplorer, DogVision and CardMinigameActivate as primary traits, and StubbornExplorer, TrapShootingActivate and TreasureHunterActivate as secondary traits. The values must match GrowAssets' Traits_<id> categories, because that is how the slots probably look them up. I'm also wrapping the skin prefab in LethalHook so the avatar can take damage. How that hook works still needs a look.

The arrays have to be at least as long as names, or the loop throws. A test should start a level with character 1 and check that the power slots report "Trait ExperiencedExplorer active" next to the Main slot. It should also check the other characters' traits, and that health reaches zero after three hits.